The formula editor's context-choice popup gets its member, folder and operator icons by names from the old shared image set. Those names are being retired in favour of a consolidated icon set, so this code breaks. The popup should use the matching icons from the new set at 16x16.

Today initContextChoiceIcons fetches three images from CoSharedImageList: member from SelectorEnum.eCharacteristicMembers, folder from DataSourceEnum.eDataSource, and operator from RibbonEnum.eCalcOperators, all at Image16x16. It then registers them with ContextChoiceController under keys such as "member" and "operator". The shared image list is being reworked across the project. Other call sites are moving to names like SelectorEnum.ValueHelp, Nomembers, RibbonEnum.Filter and NavigationPaneEnum.Columns, and they now always pass a size. So these old identifiers probably no longer exist, and this call site has to be remapped along with the rest.

I keep the registration keys and the 16x16 size as they are, so the controller and the formula parsing that refers to "member" and "operator" do not change. Only the lookups change. Member maps to DataSourceEnum.Dimensions, folder to DataSourceEnum.Folder, and operator to RibbonEnum.Calculations. These are the closest meanings, and I avoid any image-index or fallback trick. GetImage is null-checked at some other call sites, but here the result goes straight to AddImage. It needs a look whether AddImage tolerates null if a name resolves to nothing. A test should check that all three images resolve to non-null 16x16 bitmaps.